The super hint reports a hint use to analytics and counts it in local stats whenever its button is handled, even when no hint is actually given, for example when it cannot be paid for. It also sometimes treats rows with no fitting answer as hinted, and animates tiles that were never picked. Usage figures and the on-board result should match what the player really got.

Right now the button handler calls Hint(animationIsPlaying) and then unconditionally calls ReportDataManager.Gameplay_btn_hint(4) and localInfo.HintUse(). The failure branch of that path, probably the one that opens the shop, therefore still logs a super hint. I'll move both calls into the branch that runs HintLogic, InitPriceStatus and OnHintUsed, so they fire only when a hint is really applied. A test should press the super hint once with enough coins and once without, and count the "gameplay_btn_hint" events with hinttype "4": one for the first press, none for the second.

In the block selection, the "No Fit Answer" case only logs an error and carries on. That leaves the row's blocks in blockByHint and their letters in charList, as if they were hinted. I'll take those blocks out of blockByHint, drop their letters from charList, and skip the row. Further down, otherBlocks gets temCell.belongBlock even when the cell was not found and picked. The add belongs next to temCell.Pick(), the same fix WordHint needs for its cell.Pick().